The door printout shows the default security level wrongly whenever the value is below 0x10. A level such as 0x05 should print as "0.5", just as 0x21 prints as "2.1" and as the log texts write levels. Today the output is misleading.

The printout formats m_Door.DefaultSikkerhedsNiveau as hex with ToString("X") and then puts a dot after the first character. That works only when the hex string has two digits. For a value below 0x10, "X" gives a single digit, so 0x05 becomes "5" and then "5.". That breaks the "major.minor" convention the comment describes. A value of 0 would probably become "0.", which is also wrong.

The smallest fix is to ask for a fixed width with "X2". Every value up to 0xFF then gives two hex digits, and the existing Insert(1, ".") yields "0.5", "2.1" and so on. I would rather not add padding logic or a branch on the length, because the format string already handles this. I assume the level fits in one byte. A value above 0xFF would still give three or more digits, and the dot would land after the first one. A test should check 0x21 → "2.1", 0x05 → "0.5" and 0x00 → "0.0".